Three problems show up in the record-based analysis. After the data source is rebound, listeners of the reset change read object IDs through a primary key that is still stale. Describing bindings throws when no geocoder is set. A disposed analysis stays subscribed to its map's Changed event. The wanted outcome is correct IDs during the reset, a partial binding list instead of an exception, and no leftover map handler after dispose.

In the rebinding path, the code calls InitGeocodableTable, then informs the ReadyStateWatcher. If GeoReferencableSelectedTable is set, it raises a Reset through m_Table_Changed, which invalidates the layer and raises DataChanged. Only after that does it call DetectPrimaryKeyColumn. Any listener that reads object IDs during that reset therefore goes through the key of the old table. The fix is to detect the key right after InitGeocodableTable and before the watcher notification and the reset. It has to stay after the rebinding, because the key is read from the new geocodable table. I am updating the comment to state both ordering constraints so nobody moves the call back.

The binding description adds data source, layer and map descriptors, then throws InvalidOperationException when m_geocoder is null. A missing geocoder is probably a normal state while an analysis is being set up. Returning the bindings collected so far is more useful than failing the whole call, so the method stays usable. Anything after the geocoder descriptor is then skipped, which seems acceptable since it likely depends on the geocoder. Callers that catch this exception still need a look.

On dispose, the code unhooks RecordbasedAnalysis_Changed but never m_map.Changed. The map then keeps the disposed analysis alive and keeps calling m_map_Changed on it. I am unsubscribing, guarded for a null m_map.

Tests should pin down three things: object IDs read inside a DataChanged or reset handler use the new key, bindings come back without a geocoder descriptor when none is set, and a map change after dispose no longer reaches the analysis.